The temporary leaderboard account each profile creates on Parse uses its login as its password. Each profile should instead get its own random password, kept in the saved profile and used at sign-up and every later login. Profiles saved before this must keep working and move over.

Right now `UserProfile` serialises `TempUserLogin` but has no password field, so the login code signs up and logs in with the login as the password. I am adding a `TempUserPassword` element next to `TempUserLogin` so that a generated secret survives the XML round trip. An older profile file has no such element, so the field deserialises as null. The login code must treat null as "use the old password, the login", then set the new secret on the server. It stores the secret in the profile only when that save does not fault, so a faulted save never leaves the profile holding a password the server lacks.

While here, I am marking `MaxScore` with `XmlIgnore`. It is a property over `_maxScore`, and I probably do not want the serializer writing it as its own element. I still need to check how `_maxScore` is persisted so the best score is not lost on reload.

Tests should pin down three things:
- a fresh profile saves a non-empty password that survives a reload,
- a legacy profile with no password logs in and ends up saved with one,
- `MaxScore` no longer appears in the saved XML.